Receiving a requisition line from the Materials Manager doesn't know which purchase order delivery replenishes that line. Because of this, the receipt can't be tied to the PO delivery, its vendor and unit cost. Receiving a requisition line should post against its purchase order delivery and update that delivery's received quantity.

Nothing in the materials-management model currently maps a requisition line to the PO delivery that replenishes it. That mapping lives in the POREQ table, keyed by POREQKEY, with REQLNKEY pointing at the requisition line and PODLVKEY pointing at the delivery. I'll add a mapped component over POREQ, following the existing pattern of Table/Column attributes with Get/Set and Nav accessors. I'm navigating to ILineItemSingle and IPurchaseOrderDelivery rather than exposing raw keys. I'm also adding a collection filtered by a RequisitionLine int, mirroring the sibling collection that filters by PurchaseOrderLineItem, with an explicit interface indexer. The interfaces IPurchaseOrderRequest and IPurchaseOrderRequestCollection have to exist elsewhere, and the receipt path needs to load this collection for the selected line.

The receipt screen's grid column names also have to match what it sets: gcPONum, gcPOLineNum and gcDeliveryNum. A test should set up a requisition line linked through POREQ to an open delivery, receive it via the replenishment receipt, and check two things. First, the REC transaction carries the delivery key, vendor and unit cost. Second, QTYRECVD on PODLV is updated. A line with no POREQ row probably needs a look too.